Reading the code tables breaks when the program runs where directory listings come back with forward slashes and file names are case-sensitive. The period folder name is cut out of each path by looking only for a backslash, so with forward slashes the whole path is compared against the period and the wrong folder, or none, is chosen. The code files are also opened as lowercase or mixed-case "shif.cod" and "Shif.txt", while the files on disk are named in uppercase. The right old-codes file and code table should load on such systems as they do on Windows.

The routine lists the subfolders of s_DirShif into a_Dir. For each entry it keeps only the part after the last backslash, the YYYY_MM name, and compares that string with s_DirPER. A backward pass finds the latest folder strictly before the period, and its shif.cod goes to F_a_OLD_COD. A forward pass finds the first folder at or after the period and uses its Shif.txt. If even the newest folder is before the period, the root table named by STAT.g_Shif is used instead.

Two things fail on a host with forward-slash paths and case-sensitive names. LastIndexOf("\") returns -1 when the path has no backslash, so Substring(0) keeps the whole path. Every comparison against s_DirPER then works on full paths rather than folder names. Also, "shif.cod" and "Shif.txt" do not match the uppercase files on disk. I want to cut the name at the last of either separator, which LastIndexOfAny with both characters does. When a path has no separator at all it still returns -1, so the name is the whole string, just as before. I also want to spell both file names as SHIF.COD and SHIF.TXT, and fix the explanatory comment to match.

I am leaving the "\" joins in s_DirShif + "\" + s_Shif_REG and the a_Dir(ii) + "\" forms as they are. Whether those paths resolve correctly on the non-Windows host still needs a look, as does how STAT.g_Shif is cased elsewhere. Other places that open the same files by name probably need the same casing change. The string ordering of folder names, which the existing comment warns about, is a separate matter I am not touching here.

A test should give a_Dir entries with forward slashes, such as periods 2014_12 and 2015_06 with s_DirPER 2015_03. It should check that old codes come from 2014_12's SHIF.COD and the table from 2015_06's SHIF.TXT. It should also cover backslash-separated entries, so that Windows behaviour stays unchanged.